Many files in the project carry using directives for namespaces they no longer need or that no longer exist, and this stops the build or clutters it. Logging helpers are also not reachable where they are used. In the room-manager helper that opens tables, the StartOpenTable default source should be the native one instead of the POS execute class. Every file should name only what it uses, and the project should compile cleanly.

The room-manager file imports namespaces such as MemberManagement, Shift, ZenrarenMarkInfo, ZenrarenOpLogTable, CommonMethod, Check, wayModel and Member. Nothing in the parts of the file I am editing seems to use them, and some probably no longer resolve. The same stale pattern shows up across the scheduling, clock-telegraph, hand-manager, web-manager and APP manager files. Logging now seems to live in QuaviNex.Log, and some files need QuaviNex.Common or GarviTro.BLL.BaseDataManagement, so I add those imports and do not restore the old ones. One file also switches from a Tzx-named memory proxy namespace to the Zenraren one. I have to check each remaining type reference against the new imports, because removing an import that is still needed shows up only as a compile error.

StartOpenTable currently defaults dataInfoTypeSource to DataInfoTypeSource.POS_ExecuteClass. I am changing the default to NativeInfo. Callers that leave out the argument will change behaviour, so I need to look at every call site and decide whether each one relies on the old default or should pass it explicitly. The null guard on startOpenTableClass and roomInfo stays as it is. A test should confirm that a call without the argument uses NativeInfo, and that a null request still creates no bill.